The struct-returning proxy wrappers (Quaternion, Bounds, Material, Camera, Transform, Rigidbody, Animator, Avatar, TerrainData) cast each Int32 argument to Int32 again before passing it to the native call. The doc comment on the FromToRotation wrapper even notes that "the casts to Int32 change nothing." These no-op casts make every call site noisier and hint at a conversion that isn't happening, which misleads anyone auditing how values cross to native code. The wrappers should pass their arguments as they are, and the comment should stop describing casts that no longer exist. Runtime behaviour must stay exactly the same.

Each of these wrappers follows one pattern. It declares a local struct result inside an unsafe block and calls the matching PInvokeCalls entry with (int)(&result) as the out-pointer. For instance methods it then passes the self pointer, falling back to 0 when self is null. Last come one or two trailing arguments, each written as (Int32)name. In Quaternion_CUSTOM_INTERNAL_CALL_FromToRotation the parameters are declared Int32 fromDirection and Int32 toDirection, so the cast is an identity conversion. The summary comment already says so.

The problem is readability and trust, not correctness. An explicit cast at an interop boundary makes a reader stop and ask whether something is being narrowed or reinterpreted. Here nothing is. The cast is noise that trains people to skim past casts in exactly the place where some of them, like the pointer-to-int one, really do matter. The sibling cleanup going on alongside this one, which replaces (IntPtr)0 with IntPtr.Zero in the null-self fallbacks of another proxy class, is in the same spirit. It states intent directly instead of spelling it through a cast.

The key check is that the identity claim holds for every call site, not just the one with a visible signature. For FromToRotation I can see both parameters are Int32. For the rest (LookRotation's forward and upwards, Bounds' bounds and point, Material's nameID, the Camera and Transform position, direction and vector arguments, Rigidbody's points, Animator's goal, hint and layerIndex, Avatar's humanId, TerrainData's index) I still need to look at each declaration. If any of them is typed as something else, such as an enum, long, uint or IntPtr, then dropping the cast would either fail to compile or change which PInvokeCalls overload is picked. In that case that call site has to keep its cast. I expect they are all Int32 handles, probably because the generator passes value-type arguments as integer handles, but I'll confirm rather than assume.

I'm deliberately leaving alone the casts that do real work. (int)(&result) converts a pointer to an integer, and removing it would not compile. The self != null ? m_CachedPtr : 0 expressions are not part of this pass either. I'm also not rewriting the wrappers more broadly or changing PInvokeCalls signatures. That would widen the change well past a mechanical cleanup and risk touching the interop contract.

The doc comment on FromToRotation has to change too. Its second sentence describes casts that will no longer be in the code, so I'll trim it to the part that stays true: the two direction arguments are passed through as raw Int32 values and never interpreted here. I should also scan for other comments in the file that mention these casts, so none go stale.

For verification, the strongest check is that the compiled calls are identical. An identity conversion on an Int32 emits no instruction, so the generated IL for each wrapper should match before and after. A clean build with no new overload-resolution errors is the first gate. Beyond that, a focused test should pin down that a representative wrapper forwards its integer argument unchanged, for example a Camera or Animator one with a nameID or layerIndex argument. It should check that the native entry receives exactly the value supplied, including negative values and Int32 boundary values, so a future edit that slips in a real conversion gets caught.